The static loader that reads localized message files in GameData has a doubled, stuttering name ("ReadRead…"), which reads like a typo and makes the API confusing to call and search for. Give it a clean, accurate name so callers and maintainers can find it easily.

GameData's startup sequence loads the three language files "messageKor", "messageEng" and "messageJpn" by calling a public static method named ReadReadMessage, then applies the saved language through SetLanguage. The method resets g_xMessage to a fresh Message array of MAX_MESSAGE_COUNT and loads a TextAsset from "GameData/" plus the language name. The repeated word in its name is just a naming slip. Its behavior is fine. I'm renaming it to ReadMessage, which matches the other loaders here such as ReadItemList and ReadLevelupReward, instead of adding an alias that keeps the awkward name around.

Nothing about behavior changes. The body, the argument and the call order stay exactly the same. Because the method is public static, other scripts might call it by the old name, so I still need to search the project for ReadReadMessage before building. Reflection or SendMessage string lookups would also break silently, so I should check for those too. A compile plus a quick check that each language's messages still show up is enough verification.